The method that builds a Synchronization's qualified name stores the cast element in a local named just `e`. That single letter tells a reader little and is easy to confuse with other variables. The local should have a descriptive name. Behaviour must stay exactly the same.

The code casts `element` to `Synchronization` with `as` and keeps the result in a variable called `e`. It then reads `e.Name` for the local name and `e.StateGraph` as the parent used to qualify that name. The comments above explain the null-cast hazard and the "/Name" fallback, but the terse variable name makes the code harder to follow. I will rename the local to `synchronization` at its declaration and at both places it is used. I will not restructure the code, for example by switching to a checked cast, because the comment already states that callers must pass only Synchronization elements, and this is meant to be a pure rename.

Nothing outside this method refers to the local, so no other code needs to change. It is only worth checking that no other `synchronization` identifier is in scope. Since behaviour does not change, the existing tests on qualified names, both with and without a parent graph, should pass as they are.